The tests never check that the OAuth-signed requests carry a correct body hash. A request sent through the OAuth path with a JSON body should carry an oauth_body_hash equal to the Base64 SHA-1 of the exact bytes sent. If it does not, the server may reject or mis-verify the request, and today no test would notice.

The fake API in these tests only records request paths and sends canned answers, so nothing looks at the Authorization header that NpOAuthController.WWWPlusThroughOAuth produces. I want a test that sends a known body, such as a small activityList JSON, through that path against the local fake. The test then asserts that the header holds oauth_body_hash with the Base64 of SHA1.HashData over those same bytes. I compute the expected value from the body array itself rather than hard-coding a string, so the test states the rule rather than a magic value.

To support this, FakeApi needs a public Authorization field. I set it inside the same lock where the path is recorded, from c.Request.Headers["Authorization"]. It keeps only the last request's header, which is enough because the test sends one request. Checking with Contains on the quoted parameter avoids depending on the order of the other OAuth parameters or on the nonce and timestamp, which probably change per call.